When the master volume is saved at zero, the next start of the game breaks the sound options. Opening Options and raising the master slider again should bring music and effects back, with no errors, instead of leaving them broken or silent.

In Start, SoundManager computes unmodifiedMusicVolume and unmodifiedSoundVolume by dividing GeneralConfig.MusicVolume and GeneralConfig.SoundFXVolume by GeneralConfig.MasterVolume. The sliders probably scale these back by the master value. If the master is saved at zero, float division by zero gives NaN or infinity. That value then sticks, so raising the master later still produces garbage and the music stays off. I guard both divisions: when MasterVolume is above zero the ratio is kept, otherwise the unmodified value defaults to 1f. I use 1f because with the master at zero the real ratio is lost, and full level is the natural choice once the master comes back up.

A test should save the master at zero, restart to the main menu, and open Options. Sliding the master to 50 should then give a MusicVolume of 0.5 and no errors. Whether other code divides by the master the same way still needs a look.